Several things go wrong around RSS news and a few other spots. A feed title with a euro sign or an escaped "<" comes out garbled, or ends up as markup in the news list and the footer message. Feed links are written unquoted and are used whatever their scheme. The footer and rss_date updates need to target the misc table's value column. New forum threads and polls sometimes report the wrong id. The name-in-list check misses a name at the very start and matches partial names. The wanted outcome is correct text, correct links and correct ids.

Today GetHttpFile downloads the feed bytes and decodes them with Encoding.UTF7, whatever the feed says about itself. A UTF-8 title like "tea €5 + milk &lt; 6" therefore comes out wrong, and UTF-7's treatment of "+" mangles it further. I want to honour the document's own encoding. I can let an XmlTextReader read the first node, which picks up a byte order mark or XML declaration and otherwise falls back to UTF-8. Then I decode the buffer with a StreamReader that uses that encoding and still detects a BOM. I set DtdProcessing to Ignore so a DOCTYPE does not stop the peek.

Once the text is right, where it is written matters. The footer message built after a fetch concatenates link and title straight into an anchor with an unquoted href. The rss list does the same with title, link and description from the data reader. A decoded "<" in a title then becomes markup. I will HtmlEncode the text parts and quote the href. Links also get a small shared static helper. It strips control and space characters, reads any scheme before the first slash, question mark or hash, and allows only http, https, ftp, mailto or no scheme at all. Anything else becomes "#", and the result is attribute-encoded. I make it public static because the BBCode code for [url] and [img] needs the same treatment. A per-call-site check would drift apart.

insertFooterMessage updates misc.val, but the column is value. The worker's rss_date update and the tests change along with it. The other places that read or write misc still need a check so none keep using val.

For ids, the Forum and poll inserts fetch "TOP 1 id ... ORDER BY id DESC". Another insert landing in between returns someone else's row. The member insert already uses SELECT @@IDENTITY, but it closes and reopens the connection between the insert and the select. @@IDENTITY is scoped to the connection, so that reopen probably loses the value. I will use @@IDENTITY in all three and keep the connection open from ExecuteNonQuery through the reader, closing once afterwards. Error paths that skip the close deserve a look.

The membership check tests s.IndexOf(strName) < 1. A name at position 0 counts as absent, and "ann" matches inside "joanne". I switch to looking for " " + strName + " " in s + " ". That assumes each name in s is preceded by a space. I still need to confirm how s is built above this point. If the first entry has no leading space, it would still be missed.

Beyond this file, the worker should fetch and parse the feed before it deletes the rss rows. Then an unreachable URL leaves the old news in place instead of an empty table. Its catch should also close the connection. Tests should pin several things. The stored title must keep "€5 + milk < 6" intact. The rss page must show it with "<" encoded, and the footer message must hold the encoded title. A missing feed file must leave both rows. The footer queries in the tests use the value column. Worth adding are a javascript-scheme link that renders as "#", a relative link that passes, and a name at the head of the list being found.